When the calendar is dropped down and focus moves to another control, the combo does not close it the same way an outside click or F4 does. The calendar may be hidden while the combo still reports DroppedDown, or CloseUp may not fire, so handlers that react to closing miss it. Focus loss should close the calendar without picking a date and raise CloseUp exactly once. The hour spin buttons with HourIncrement also need test coverage.

In the combo's focus-loss handling, the code first undrops the calendar's ahi if needed and then calls calendar.UnDrop(true) directly. That hides the calendar but skips the combo's own close path, which is probably where DroppedDown is reset and CloseUp is raised. The other ways of closing, such as clicking outside, already behave correctly, and the existing test checks that. My fix is to call this.CloseDropDown(true) in that branch. I prefer this to copying the state reset and event raising into the focus handler, because then every close goes through one place. I'll keep the ahi step before it as it is, and the Invalidate after it stays too. I still need to confirm that CloseDropDown doesn't call back into this same branch, which could raise CloseUp twice.

For the test, I'll extend the outside-click test and rename it to cover focus loss as well. It adds a TextBox to the form, focuses the combo, opens the calendar with F4, subscribes to CloseUp, and then focuses the TextBox. It should assert that DroppedDown is false, that DropDownCalendar is not visible, and that CloseUp fired exactly once. While I'm in the tests, I'll also cover the up-down spin with HourIncrement of 2, starting at 10:00. One click near the top of the button goes to 12, and two clicks near the bottom go to 8. The x coordinate is computed from VerticalScrollBarWidth and is meant to land on the spin button.